Configuration files whose text contains non-ASCII characters, such as a database password like "Pässwörd-é", cannot be reliably encrypted and read back. Building such a string into the marshal buffer fails or writes the wrong length. Decryption drops the accented characters. The buffer's struct reader and pointer helper are not reliable in a 64-bit process. Comparing two null byte arrays does not return true. The wanted outcome is that non-ASCII configuration text survives the round trip unchanged, that struct parsing works in 64-bit processes, and that two null arrays compare as equal.

`SetAnsiString(string)` sizes `_buffer` as `valueToSet.Length`, which is a count of characters. It then encodes with `UTF8.GetBytes`. Any character outside ASCII takes more than one byte, so `GetBytes` probably runs out of room and throws. Both offset-taking overloads also advance `offset` by the character count rather than the bytes written. That makes the returned length wrong, and in the delimiter overload it puts the delimiter byte in the wrong place. The fix is to size the buffer with `UTF8.GetByteCount` and to advance by the value `GetBytes` returns. The delimiter overload then returns the byte length plus one.

`VarPtr` returns an `int` from `ToInt32()`. In a 64-bit process that conversion overflows once the address does not fit. I am widening it to `long` and `ToInt64()`. Every caller that stores the result in an `int` still needs a look. `VarPtr` also frees its pin before returning, so in `ParseStruct` the garbage collector is free to move `_buffer` before `PtrToStructure` reads it. I am pinning `_buffer` in `ParseStruct` for the whole read and freeing the pin in a `finally`. I am keeping the `VarPtr` call rather than reading `AddrOfPinnedObject` from my own handle, so the address still comes from one place. Pinning an array that is already pinned is allowed.

`AreEqual` returns false when only `data2` is non-null. When both are null, it falls through to the comparison below, which probably dereferences a null array. It should simply return true in that case.

Beyond this file, the Rijndael provider has to decode decrypted bytes as UTF-8 with a `StreamReader`, so a byte order mark is skipped. It has to loop on `CryptoStream.Read` until the stream ends, because a single read may return fewer bytes than requested. It also has to load the decoded unicode string rather than the ASCII one.

The tests should pin down these cases:
- A non-ASCII password makes the full round trip through both the declared-document encrypt/decrypt pair and the to-file pair.
- `SetAnsiString` returns `UTF8.GetByteCount` and leaves exactly the UTF-8 bytes in the buffer.
- `ParseStruct(4, typeof(int))` reads back an int set at offset 4.
- `AreEqual(null, null)` is true while `AreEqual(null, new byte[0])` stays false.